The PcdSymbol type kinds are exposed only as the one-letter members F and R. Code that creates or dispatches on flags and registers reads cryptically, and other code already refers to the kinds as Flag and Register. Both descriptive names should work, and the old letters should keep working.

Today the PcdSymbol.Type enum has only two members, F and R, and only a comment explains them as flag and register. AddFlag and AddRegister build symbols with Type.F and Type.R. The switch that picks FlagAccess or RegisterAccess also matches on the letters. Other code is moving to Flag and Register, so the enum needs those names. I'll add Flag = F and Register = R as aliases instead of renaming F and R. The aliases keep the underlying values the same, so existing callers using the letters still compile and compare equal. Persisted or marshalled values don't shift either.

Then I'll switch AddFlag and AddRegister to the long names, and the access factory switch too. Because the aliases share values, that switch can't list both F and Flag as separate cases: they would be duplicate case labels. So it should use one name per value. A test should confirm that Type.Flag == Type.F and Type.Register == Type.R. It should also check that AddFlag still attaches FlagAccess, and that the factory returns RegisterAccess for a register symbol.